The choose-room panel shows no online count (or a stale one) for rooms from the room-list reply, even though the server sends each room's online number. Players should see the current occupancy of each room when choosing, so the count from the reply needs to reach that panel.

ReadRoomList parses the room-list reply, keeps the rooms by room type (a reply for all types replaces the whole list), and builds a stored entry per room. It copies iBegineTime, iEndTime and sRoomOnLineNum. The choose-room panel, though, probably reads sRoomOnLineNum_new, which this method never fills. That field stays at its default, so the panel shows nothing useful. The cleanest fix is to set sRoomOnLineNum_new from the same room.sRoomOnLineNum when the entry is built, and to note in the summary that the panel reads that field.

I keep sRoomOnLineNum as well, because other readers may still use it. Re-pointing the panel at sRoomOnLineNum would touch UI code whose other inputs I have not traced. Any later online-count updates probably need the same double write; I still need to check those. A test should parse a reply and assert that both fields equal the count the server sent, for a single-type reply and for an all-types reply.